The email throttle settings accept any integer. Typing 0, a negative number or a very large value into the throttle count or throttle period box is taken as valid, even though the error text shown for bad input describes a 1-to-65535 range. Both fields should accept only whole numbers from 1 to 65535, and should reject everything else with that existing error.

Today both handlers parse the text box as an int: txtThrottleCount through int.TryParse and txtThrottlePeriod through Int32.TryParse. Only text that is empty, not a number or outside int's range fails, so zero, negative values and anything up to int's maximum pass and are written to cfg.ThrottleCount or cfg.ThrottlePeriod. That does not match the message they throw, Properties.Resources.STR_USHORT_1_FF_ERROR, whose name suggests a ushort range starting at 1.

I'll parse into a ushort and also reject zero. That gives exactly 1 to 65535 with no hand-written upper bound, and it matches the message. A negative number or a value over 65535 now fails the parse and keeps the old value, just as junk text does. Assigning a ushort to cfg.ThrottleCount and ThrottlePeriod should widen implicitly if those properties are int, but I still need to check their types. Tests should pin down that 0, -1 and 65536 are rejected and leave the value unchanged, and that 1 and 65535 are accepted.